When a project family is reset to its library copy from the General data panel (or a family is otherwise added or removed), the project tree's family nodes keep pointing at the old table. This stays true after undo and redo. The tree should show the current family each time, so users don't edit a stale object.

ExecuteChanges today wraps the list of UndoableChange objects in a Command, executes it and raises DataChanged. Nothing tells the host to rebuild the family nodes, so after a reset the node found by "T:" plus the table's guid still has the old ModelTable as its Tag. Undo and redo happen later through the command itself, outside this panel's code path. So a single refresh after Execute would not be enough: the refresh has to travel with the command. I'll find the first change whose DataObject is a ModelTable. If there is one, I attach an after do/undo/redo action that raises GenericEvent "reloadtablenodes" with the category from Manager.Instance.GetModelTableCategory. Commands that touch no table are left as they are.

One thing still needs a look: whether the host actually handles "reloadtablenodes" and rebuilds only that category. A test should reset a Luminaires family and check that the node's Tag is the project's new table and not the old one. It should then run Unexecute on the single emitted command and check that the old table is back.